The stock-type filter on the stock report should use member names that say exactly what they select: items with stock greater than zero, or items with stock less than zero. The current names "positive stock" and "negative stock" are vague about how zero is treated. The filtering behaviour itself must stay the same.

Right now the report filter checks filtro.TipoEstoque against ETipoEstoque.EstoquePositivo and removes entries whose Estoque is <= 0. It checks against EstoqueNegativo and removes entries whose Estoque is >= 0. The comment above already says zero stock is dropped by both filters and kept only when neither one applies. "Positive" and "negative" leave that open to misreading, though. MaiorQueZero and MenorQueZero state the strict comparison directly, so I'm renaming the enum members instead of adding a comment or changing the bounds. The RemoveAll conditions stay exactly as they are. This is a naming change only.

The enum declaration has to change along with every other place that uses those members, for example other services, UI bindings and display strings. Those still need a look. If the values are persisted or serialized by name, I also need to check that renaming doesn't break stored data. A test should pin the behaviour for each filter value, including that an item with zero stock is excluded by both filters and kept when no sign filter is set.